The tester save upload routine in TesterSaveUploader can leak the request stream, the response, or the reader whenever a write, a read or the response call throws. Those resources should be released on every path, including errors, so that repeated uploads do not exhaust connections.

Right now the upload method gets the request stream, writes _form.data into it, and closes it by hand. It then gets the HttpWebResponse, reuses the requestStream variable for the response stream, wraps that in a StreamReader, reads everything, and closes the reader, the stream and the response one after another. If Write, GetResponse or ReadToEnd throws, none of the later Close calls run. An unclosed HttpWebResponse probably keeps its connection held, so repeated failures could stall later uploads.

I'll put the request stream in a using block, and the response and reader in stacked using blocks, returning ReadToEnd straight from inside. Disposal then runs on success and on exceptions, and reusing one variable for two different streams goes away. Disposing the reader closes the underlying response stream, so it doesn't need a separate using. The behaviour callers see stays the same: the text is returned and exceptions still propagate. A test should check that the returned text matches the server body and that a failing request leaves no open response.